The project-location settings type hands out its folder paths under unclear one-letter members and overlapping aliases such as WorkingFolder, BaseDirectory and SourceDirectory. Callers should read the local path, the display path and the remote flag under clear names, so code states which path it means.

Right now ChildFolderNode builds its FolderInfo from project.ProjectLocation.q with PathKind.a, then applies folder.RelativePath to it. From how the same settings are used in other places, q appears to be the local filesystem path, as opposed to the path used for display or browsing. That is the base a physical folder node needs. The problem is that neither q nor the aliases spell this out, so callers cannot tell which path they are holding. I am renaming the accessors to Path, LocalPath and IsRemote, and every caller has to move with the rename. That includes the Vitis project's XSCT and workspace-loader setup, the Arduino and Mbed subsystems, and the CMake folder rename.

In this file, LocalPath is a direct substitute for q. The node keeps the same meaning and resolves to the same directory. PathKind.a is still an unclear name, but I am leaving it alone here. For remote projects Path and LocalPath probably differ, so each call site that took over an old alias needs a check that it now asks for the right one. A test should confirm that a child folder node still resolves to its relative path under the project's local directory.